Several game-flow bugs in the game controller need fixing. Resetting the car leaves it tilted or facing an odd direction, because the heading it computes bears no relation to the car's actual facing. After reviving from the stunt-fail panel, the revive countdown keeps running in the background. Starting parkour again keeps the skip count from the previous run. Restarting a drift leaves the drift labels green from the last success. Finishing a drift course shows and credits the next course's reward instead of the one just driven. Each of these gives players wrong feedback or wrong cash.

Start with ResetCar. It feeds rotation.x, rotation.y and rotation.z into Quaternion.Euler as if they were degrees. Those are quaternion components, values in the range -1 to 1, so the resulting heading is about zero plus rot whatever way the car was facing. Any roll or pitch the car had is also lost in a meaningless way. A reset should put the car upright and turn it from its current heading. So I build the rotation as Euler(0, eulerAngles.y + rot, 0), which zeroes pitch and roll, keeps the yaw and still adds the growing rot offset that each call bumps by 90. The sibling GamePlayScript has the same quaternion-as-Euler mistake in its reset, and it gets the same upright-with-current-yaw treatment without the rot term.

Next, the countdown. The stunt-fail handler starts CountDown by calling the method, and nothing ever stops it. When the player revives, the respawn path hides the panel and brings the car back, but the coroutine keeps ticking and will probably still act when it expires. I could keep a Coroutine handle in a field, or call StopAllCoroutines. StopAllCoroutines would also kill any other coroutine this MonoBehaviour runs, which is too broad. A stored handle would work just as well as a name. I go with StartCoroutine("CountDown") and StopCoroutine("CountDown") because they match what GamePlayScript does. StopCoroutine by name only stops coroutines that were started by that same string, so the start call has to change together with the stop call. I put the stop in the respawn path, just after it clears DriftScript.isfinish. Stopping a coroutine that isn't running does no harm.

The other resets are state that outlives a run. The parkour start sets currentPoint to 0 but leaves skipNo alone. That probably lets skips used in one run count against the next, so it goes back to 0 there. For drift, the code sets isTaskComplete when the target is met and turns both labels green. The drift start clears isTaskComplete but never restores the colour, so a restart shows green text before anything is achieved. Setting driftAddText and TotalDriftText back to white belongs next to the isTaskComplete reset. The comment above the green branch should say that both are reset on restart.

The drift reward ordering is the most subtle. GameCompleteDrift calls changeTarget first, which rerolls rand. Both the count-up tween and UpdateTotalCashDrift's DriftCashArray[rand] then read the freshly picked course. That may not be the one just driven, so the shown and credited amount is wrong. I remove the early changeTarget and call it at the end of UpdateTotalCashDrift, after the total has been computed, saved and handed to iTween.ValueTo. The tween's from and to values are captured before rand changes. I still need to check that the text-update callback uses only the tweened value and does not read DriftCashArray[rand] again. I also need to check that nothing between GameCompleteDrift and the credit depends on the new target already being chosen. The doc comments on both methods have to describe the new order.

The order inside UpdateTotalCashDrift also matters. Moving changeTarget before the credit would bring the bug back. After it, the next course is ready by the time the player continues.

For tests, the existing LevelTests case for GamePlayScript's ResetCar should set eulerAngles to (0, 30, 180) before the click. It should then assert eulerAngles of (0, 30, 0) along with the unchanged position and zero velocity. That pins the upright-and-keep-heading behaviour. Similar coverage would help here. One test checks that the controller's reset yields yaw plus rot. One checks that reviving stops the countdown. One checks that a drift restart shows white labels. One checks that the credited drift cash matches the course just completed.